The Service1 SOAP client declares its completion events, such as CheckvalidityForTDCompleted, with explicit add and remove accessors. Those accessors route through AddHandler and RemoveHandler, but the class has no fields to hold each event's subscribed delegates. As a result, callers cannot reliably subscribe to or unsubscribe from these completion notifications, and the client is not usable as a whole. Each event should keep its own list of subscribers so that async callers get their completion callbacks.

Service1 derives from SoapHttpClientProtocol and exposes a completion event for each async operation, from CheckvalidityForTD through newgetBalanceSMS. Each event is written with custom accessors, and the comment above the first one says every accessor goes through AddHandler or RemoveHandler. Those accessors need a per-event place to keep the combined delegate, and the class does not yet declare that storage.

I will add one private field per event, typed with that event's own delegate type (CheckvalidityForTDCompletedEventHandler, GetSigFromByteCompletedEventHandler, getClientCompletedEventHandler and so on). The delegate types themselves are declared elsewhere in the namespace, and the new companion file adds more of them, so I only need the fields here. I could keep a single shared dictionary keyed by event name, but typed fields keep each accessor strongly typed and leave nothing to go wrong with keys. A few names break the name-plus-Handler pattern by keeping Completed, such as insertDemoFeedbackCompletedHandler, getBalanceSmsCompletedHandler and newGetBalanceSmsCompletedHandler. The accessor bodies must use exactly these names, so I need to check every add and remove pair against the field list.

The edge cases are events that nobody subscribes to, which leave a field null, and removing a handler that was never added. I should look at how AddHandler and RemoveHandler deal with null before I rely on it. A test should subscribe two handlers to one event, remove one of them, and check that only the other fires. It should also check that subscribing to one event never triggers a different event's handler.